If any image upload fails while saving damage photos, or a later step in that save throws, the "uploading image" loading overlay stays on screen and blocks the app. The overlay must always be dismissed when the save finishes, whether it succeeds or fails.

Right now the save handler calls ShowLoading, then awaits UploadImagesAsync for DamageList, BillOfLandingWithDamageNotedList and AssetIdList in turn. It then calls ConvertImagesToMultiAsset, sets _asset.IsSelectedDamaged, and only after all that calls HideLoading. If any awaited upload or the conversion throws, HideLoading never runs and the user is stuck behind the overlay. I'll wrap the uploads, the conversion and the flag update in a try, and put HideLoading in a finally. I'm not adding a catch here. Swallowing the error would let Navigation.PopAsync run as if the save had worked, and where errors get reported is a separate decision.

PopAsync stays outside the try, so on failure the user remains on the page with the overlay cleared. The validation early return happens before ShowLoading, so it needs no change. A test should make one upload throw and check that HideLoading is still called and that no navigation happens.